The managed surround speaker wrapper doesn't implement the scripting API's speaker contract. It is missing the speaker's name, which its own ToString already relies on, and has no way to tell whether it is the LFE speaker. Scripts listing a surround layout's speakers need both.

Today the speaker wrapper holds a native SurroundSpeaker pointer and ToString returns this.Name, but the class doesn't yet provide Name. The ISurroundSpeaker interface requires Name and IsLFE. The surround type wrapper is getting a matching Name and a constructor that builds one speaker wrapper per native speaker, so the speakers have to be usable on their own.

For Name I follow the pattern used for the type's name. I fill a native string block through Module1.SpeakerName, copy it with StringCStr into a managed string, and destroy the native string in a finally, so nothing leaks if the copy throws. For IsLFE there is no explicit flag. The LFE channel is the one speaker with no position, so I return the negation of SpeakerHasPosition and document that rule. A test should build a type with a positioned speaker and a positionless one. It should check that names come through, ToString matches Name, and only the positionless speaker reports IsLFE.